When a Drying Rack MkII is set up and one of its four slots (built-in input and output, or the extra input and output) is missing, setup carries on and logs it as ready. A missing slot should make setup fail visibly at that point, so a broken rack is noticed.

Right now the setup builds an array of rack.InputSlot, rack.OutputSlot, p.Extra and p.ExtraOut and adds each Pointer to BigSlots, quietly skipping any that are null. After that, LoadExtra runs and the "Drying Rack MkII ready" message prints regardless. So a null slot only shows up later, as a slot missing from BigSlots or as an odd failure somewhere further on, with nothing tying it back to setup. I want to drop the null guard so a missing slot throws right where it is first used. The other option would be to keep the guard and log a warning, but a rack without one of its slots isn't usable, so continuing and reporting it as ready is the wrong outcome.

Before I do this, I need to check whether rack.InputSlot or rack.OutputSlot can legitimately be null at this stage of the rack's life. I also need to check that AddInputSlot and AddOutputSlot always return a slot. If either can be null in normal use, this would break working racks. A test should confirm that all four pointers end up in BigSlots on a normal setup, and that a null slot stops setup before the ready message is logged.